LabObjDownLoad is built with no arguments, so where it downloads and stores lab object files is fixed or global state instead of chosen by the caller. Callers, including tests, should be able to give it its collaborators and a target directory, so downloads can land in an isolated temporary folder.

Today this test builds LabObjDownLoad through a parameterless constructor and only sets ServerResponseList. Whatever directory and helpers the download logic uses are therefore resolved inside the class, probably from static paths or global managers. That forces a test like this one to write into shared locations, and it makes UpdateLabObjUnitFile's behaviour depend on the environment. I want LabObjDownLoad to take its dependencies and its download directory through its constructor. Then the test can hand it TempDir() for the directory and null for the other three collaborators it does not exercise.

I am choosing constructor injection over another settable property next to ServerResponseList. With a constructor, every instance has a directory from the moment it exists, and no instance can quietly fall back to a global path. Every other place that constructs LabObjDownLoad has to change to the new signature, and that still needs a look across the project. The class also has to tolerate null for the collaborators this test leaves unset, or at least not touch them on this code path. The test should still pin down that UpdateLabObjUnitFile rewrites msg and handles the existing type-7 "Old" unit, with every file kept under the temp directory.